Three things go wrong for a player past the early levels. The clear-quest popup shows each quest's raw script id instead of readable text such as "Clear 30 levels". On a level with an obstacle tutorial, such as the first treasure map with colour paper, the tutorial opens once by itself, but afterwards there is no obstacle button to open it again. The level tutorials' speaker names and several other inspector-set labels come up blank or as ids. All of these should show proper localised text and work the way a player expects.

ClearQuestSlot puts quest.q_script straight into txtDesc.text. That value is a locale key, not display text, so the quest popup shows ids. Every other piece of UI text I know of goes through Singleton<LocaleManager>.Instance.GetStr, so the fix is to pass the script through GetStr there too. It is a one-line change and it stays consistent with how the rest of the game resolves strings.

When a level is set up, GameManager decides whether this is a tutorial and then calls initGames. Nothing on that path asks GamePlay whether the obstacle tutorial button should be shown for this level, so the button stays hidden even on a level that has an obstacle tutorial. GamePlay already has CheckObstacleTutorialButton. I will call it from GameManager just before initGames, once the tutorial flag is settled, so it runs every time a level starts. The expected behaviour is subtle. While the colour-paper tutorial popup is open on its own, the button should not be there. Once the popup is closed the button appears, and pressing it brings the tutorial back. I still need to check that CheckObstacleTutorialButton does this ordering by itself and does not show the button underneath the popup.

The blank names come from the host's inspector wiring. Fields whose names match the StringIds table get an id filled in, but that table lacks the tutorial characters (strID_Bunny, strID_Teddy), the update button, the life shops' texts, the item shop's item names and so on. Adding those entries by field name covers most of the gaps. Lookup by field name alone has a collision, though. strID_FBLogin is the life shop's Facebook login description, but on OptionPopup it is the Facebook login button, and OptionPopup also has strID_FBLogout. So I will let the table take a "Class.field" key and try that first, falling back to the plain field name. That is more flexible than a separate table per class, and existing entries keep working without edits. The comment describing these ids needs to be updated to match.

Edge cases: a field name that matches both a class-qualified key and a plain key must take the class-qualified one. That is why the qualified lookup comes first in the condition. The popup and tuto branch must still run only when neither lookup matches. The item names map to ids like add_move_3 and punch_gun, and I assume those keys exist in the locale data. That still needs a check.

The test should start from a realistic state. I will write a saved player at game_level 12 with one gacha draw and three-star bests on levels 1 to 11, then start the client against that server. After the lobby's start-up popups are closed, which means looping until the level-info popup has been seen and nothing is left queued, the test checks three things. First, the quest popup shows the three quest texts. Second, on the treasure level the tutorial opens on its own at tutoPages[4] with no obstacle button showing, the button appears once the tutorial is closed, and ClickObstacleTutorialButton reopens the tutorial.

Third, the test goes through level 2's tutorial. The title should read "Level 2" and Bunny's first line should carry her name. A swap is refused before Next is pressed. Teddy's step then refuses every swap except the one it asks for, 1 3 to 0 3, and accepts that one. Bunny's final line should show the move count as 19. Closing it should dismiss TutorialManager and leave the board playable. These assertions cover all three fixes in one run through play.